In the editor's grid and guides options dialog, picking a guide colour with the colour button takes effect immediately, even if the user then cancels the options dialog. The existing comment already says the guide colour should change only on OK. Cancelling the options dialog should leave the previous guide colour in place, just as it does for the other grid settings.

Right now the guide colour button handler opens a colour dialog seeded from _guideColor. If the user accepts it, the handler writes d.Color straight into _guideColor. The other settings, such as _yInterval, _snapToGrid, _showGuides and _gridSticky, are only copied from their controls in the commit path that runs on OK. So the colour is the odd one out: an accepted colour picker followed by Cancel on the options dialog still changes the stored guide colour. That goes against the comment promising a change only on OK.

I'll add a pending colour field. The colour picker reads and writes that field, and the OK path copies it into _guideColor next to the other fields. The GuideColor setter has to set both fields, so a freshly opened dialog starts with the pending colour matching the current value. Reopening the picker before OK should show the last choice, which is why the dialog is seeded from the pending value. The custom colours handling stays as it is. A test should open the options, pick a new colour, and cancel, expecting GuideColor unchanged. After OK it should expect the new colour.